In the nearby-labs code, the variable holding each lab's coordinates is called `mylocation`. That reads as if it were the device's own position, which it is not. The same kind of misleading or meaningless local names appear across the view models. The lab's location should be named as what it is, so the distance check reads correctly. Behaviour must stay exactly the same.

In the loop over labs, each lab's latitude and longitude strings are converted with ConvertDegreeAngleToDouble and wrapped in a Xamarin.Essentials.Location. That location is then passed with CurrentLocation to CalculateDistance in kilometers. A pin is created only when the distance is at most 5. The local for the lab's point is named `mylocation`, which suggests the device's own location. CurrentLocation is the device's location, so a reader could easily think the two arguments are swapped or duplicated. I'll rename it `labLocation`.

This is a pure rename inside one block. The conversion, the 5 km threshold and the pin creation stay exactly as they are. CalculateDistance is symmetric, so argument order was never in question, but the new name makes the intent clear. I'm doing the same cleanup elsewhere: `status3`, `ff`, `ab`, `noun`, `indirdir` and `IwebService` get descriptive names. No behaviour test is needed beyond confirming the build and that nearby labs still appear.